The sample providers fail to build against the current DSGraphSupport interop. The return codes they use, such as DSGSReturnCodes.NoError, DSGS_S_OK, DSGS_OK and DSGS_SUCCESS, along with some StreamTypes and InfoScreenType members, no longer match the names that assembly defines. Each provider also uses its own spelling for the same "no error" result. The wanted outcome is that every provider compiles against DSGraphSupport and reports success through the single name it defines. Return values and control flow should not change.

In this file the search/playback methods return DSGSReturnCodes.NoError on every path. Pause and Play return it early when the provider is not IsSearchController, and at the end, where Play has queued a command and Pause has queued one only if playback was not already paused. The position setter returns it when Final is 0 after ClearFrameCache, when the provider is not the controller, after stepping, and at the end. Elsewhere the same success result is spelled DSGS_S_OK, DSGS_OK or DSGS_SUCCESS. The DSGraphSupport interop names it DSGSNoError, so the old member names do not compile. The file also lacks a using for DSGraphSupport. The type itself may be reachable through IntegralBaseSampleProvider, but the member names clearly come from DSGraphSupport now.

My fix is to add using DSGraphSupport and rename each success return to DSGSReturnCodes.DSGSNoError. I will not add an alias or a local constant that maps the old names. Other providers need the same rename, and a shim would keep the three spellings alive. The behaviour I keep is that non-controller providers accept the call and report success. The comment in Pause states this, and only the identifier changes.

The same sweep reaches other files. DSGS_E_INSUFICIENTBUFFER keeps its name. The comparison against the success code in the sample-publishing path has to use DSGSNoError as well, or successful samples stop reaching subscribers. StreamTypes moves to StreamTypeVideo and StreamTypeAudio. The InfoScreenType and overlay item names change too, for example NoVideoYet becomes InfoScreenSamplePending. I still need to check that each of those maps to the same underlying value. Tests should pin down three things. Pause, Play and the position setter return DSGSNoError on non-controller providers without queueing anything. Final == 0 clears the frame cache. A successful GetSample still raises OnNewSample.